Access to the scene singletons is noisy throughout the UI and gameplay scripts. Every call to the phone parameter controller, the phone data creator or the dialog spells out the generic base type, as in SingletonBehaviour<PhoneParamController>.singleton, even though each class already inherits from that base. This makes long chains such as the attachment parameter writes hard to read and easy to get wrong. I want every call site to reach a singleton through its own class name, with no change in behavior, so the code reads the way the classes are meant to be used.

In this attachment editor, the setup code and the SetSmoothness, SetPos, SetWidth, SetHeight and SetRoundness handlers each write into phoneParam.phoneAttachmentParams[attachmentIndex] through SingletonBehaviour<PhoneParamController>.singleton. The writes themselves are right. They store the shaper's size and frontRoundness at start, then smoothness, localPosition, size.x, size.y or roundness as the user edits. The only problem is the qualifier. PhoneParamController derives from SingletonBehaviour<PhoneParamController>, so the static singleton member is inherited and PhoneParamController.singleton resolves to the very same field. The explicit generic form adds no information.

I'll use the inherited-static form rather than adding a per-class Instance property or caching the controller in a field. A new property would duplicate the base class's member. A cached field would change when the lookup happens and might capture null if this component starts before the controller. Because PhoneParamController.singleton compiles to the same static access, evaluation order and null behavior stay exactly as they are today. One spot relies on that: the expand/collapse handler checks whether the singleton is null before writing isActive, and it keeps that check. The same rewrite applies to PhoneDataCreator in the shape-items code, to Dialog in the similarity help, and to the logo position and size code. Other scripts probably use the long form too and still need a look, so I'll search for remaining SingletonBehaviour< qualifiers outside class declarations.

This is a pure refactor, so the main check is that the project compiles. After that, a quick play-through should confirm that dragging an attachment, changing its width, height, roundness and smoothness, and moving or resizing the logo still update phoneParam. The similarity comparison should still read the user's width, height and color parameters, and the help dialogs should still chain through all three pages.